The FolderType enum carries dozens of alias names for the same few flags: Contacts and Contact, Calendar and Event, Tasks and Task, Inbox and Mail, Normal, Journal, Schedule and many more. Each part of the program picked its own spelling, so reading any folder-type check means working out which real flag a name stands for. We want exactly one name per flag across the whole solution, including this import form, with no change in which folders are chosen, expanded or given which icon. The import wizard should still default to the first local mail folder.

This import form uses the older alias names throughout. When no folder is selected, it builds the ImporterJob target from the first local subfolder whose Type has the Inbox flag. The same lookup fills text_WindowsMailSelectFolder_SpecificFolder with that folder's display name. The expand mask for the folder picker starts at FolderType.Inbox. The icon switch for source subdirectories matches Contacts, Calendar, Tasks and Notes. Each of these aliases is declared as equal to a canonical member: Inbox = Mail, Contacts = Contact, Calendar = Event, Tasks = Task, Notes = Note. So the form already behaves as though it used Mail, Contact, Event, Task and Note. The trouble is readability and consistency, not behaviour.

I am dropping the aliases from the enum and leaving only the canonical members plus All. After that, every use of an old name stops compiling, so the fix has to go through every caller. Here, Inbox becomes Mail in the default target, the specific-folder text and the expand mask. The four switch cases take the singular canonical names. The alternative is to keep the aliases and mark them obsolete, which would spread the cleanup over time. But with this many synonyms, the compiler errors are the most reliable list of places to fix, and one pass leaves nothing half-migrated. The synchronizers, the designer-generated DefaultFolderType assignments and the Gdata code all need the same treatment in the same change.

The form also sets DisplayMode on its Messages, Calendar and Contacts grid columns to DataGridColumn.DisplayModeType.Image. That has to become ImageOnly to match the name the grid column expects, probably the result of a similar cleanup on that enum. I need to confirm that ImageOnly means the same rendering as before, so the icon-only columns look the same. The Gdata synchronizer likewise moves from CompletionStatus.Success to RanToCompletion. Neither of those is my concern in this file beyond making it compile.

On edge cases: because each alias had the same numeric value as its target, HasFlag(Mail) selects exactly the folders HasFlag(Inbox) did. A folder flagged for mail alongside other types still matches, and FirstOrDefault still returns null when no local folder carries the mail flag. The switch cannot gain duplicate labels, since no case used both an alias and its target. Nothing persisted should change either, since the stored integers stay the same, though I'd like to check that no settings or serialized data hold the enum by name instead of by value. The comments about Inbox still describe the mail flag correctly, so they can stay.

A test should pin down behaviour, not names. With no folder picked, the importer's target is the first local subfolder flagged Mail. The specific-folder text shows that folder's name, or is empty if none exists. The folder picker's expand mask includes Mail. Source subfolders of contact, event, task and note type get their matching custom icons. A compile of the full solution is the real check that no alias survives anywhere.